The product detail module crashes with a null reference when a product has no manufacturer on record, and also when an action record exists but has no action attached. Such products should still render their page, just without the tracking script or action output. Separately, a direct click-through action renders its link, but the method reports that nothing was rendered, so callers treat that product as having no action. The page should load for incomplete data, and a rendered direct click-through should count as rendered.

In the tracking-script setup, `GetManufacturer(ProductId)` can probably return null, yet `vendor.Id` is read straight away in the `IsAllActionsDisable` check. The description code has the same problem: it reads `manufacturer.ParentVendorId` with no guard. I will add a null check in front of each. With no vendor there is nothing to check for disabling, so leaving out the tracking script is the right result. For the description, `manufacturerVendor` simply stays null. Whatever later reads `manufacturerVendor` or `manufacturer` still needs a look to confirm it copes with null. I prefer these local checks over changing what `GetManufacturer` returns, because other callers may depend on that.

Where the primary action is rendered, `actionInfo` is checked for null, but `RenderAction` then reads `actionInformation.Action.Name`. A record with a null `Action` passes the guard and crashes. Checking `actionInfo.Action != null` in the same condition sends that case down the existing path where `rendered` stays false.

Inside `RenderAction`, `wroteSpan` becomes true only in the `PrimaryLeadForm` branch. The direct click-through branch appends `leadClickThrough` and sets a caption, but leaves the flag false. As a result, `rendered` is false even though output was written. I will set the flag in that branch too and reword the comment so it no longer says the lead-form branch is the only path.

Tests should cover four cases: a product with no manufacturer renders without throwing, an action record with a null `Action` renders nothing, a direct click-through reports itself as rendered, and a lead form with an available caption still reports itself as rendered.